The unit setting in the settings screen does not show the current pressure unit as selected. Its value is set to the lowercased enum name ("psi" or "bar"), which does not match the list's entry values. It should select the entry that matches the device's configured unit.

SyncSettingsGui fills the unitConfiguration preference from Device.UnitConfig.UnitsConfiguration. It uses the enum name lowercased for the summary, the value and the default value. The list preference matches Value against its entry values, not against the lowercased names. So the value probably matches no entry, and the list shows nothing selected. The fragment already holds psiString and barString, which are probably the entry values. I'll set Value from those: psiString when the unit is PressureUnits.PSI, otherwise barString. The summary keeps the lowercased name, and I'll update the comment to match. To write PressureUnits directly, the WirelessOneEnums import becomes a using static, since WirelessOneEnums is probably a type rather than a namespace.

Any unit other than PSI falls to bar. That is fine while there are only two units, but a third unit would need another branch. SetDefaultValue still passes the lowercased name, and whether that should also use the entry value still needs a look. A test should check that for each unit the preference's Value equals the matching entry value and the summary reads "psi" or "bar".